The element utilities offer no shared way to read an element's type, its type id or a type's family name without repeating the same null checks. There is also no shared way to decide whether a selection's type can be changed. Commands that replace the type of selected family instances, including nested instances inside another family, need to know three things: whether every element is a family instance with a type, which elements fail that test, and whether they all belong to one category or to one family. Without this, each command writes its own checks, and they drift apart.

Today the class gives only GetObjectTypeAsElement, which returns the element itself when it is an ElementType and otherwise looks up its type id. That gives an Element rather than an ElementType, and it gives no id on its own. The new replace-nested-type command takes the selected rows' nested FamilyInstances and needs proof that they share one Family before it lists that family's symbols. Other callers probably want a simpler yes/no check for "same category, all typed family instances". So I am adding small helpers: GetElementTypeId, which falls back to InvalidElementId; GetElementType, which casts with as; and GetFamilyName, which returns an empty string for null.

I am overloading CheckIfChangeTypeIsAvailable three ways rather than writing one routine with flags. The bool form reuses the splitting form, which puts every element without a FamilyInstance symbol into the ref invalid list. The bool form then requires no invalid elements, at least one valid one, and exactly one distinct category id. The Family overload takes each element's Symbol.Family. It fails on an empty list, on any null family, or on more than one distinct family Id. Only on success does it write the family out. Comparing by Id rather than by reference matters, because Revit hands back separate wrapper objects for the same family.

A test should pin down several cases. An empty list gives false in both bool forms. A mixed selection of a wall and an instance lands the wall in invalidElements. Two categories give false. Instances from two families give false and leave family untouched.